File > Export recording ignores what the user picks in the export dialog. Whatever the channel and part choices, the dialog exports the active recording's channels, and the complete recording or the span between the display's cursors. The export script action already honours choices such as "SelectedChannel", "AllChannelsOnTheSelectedDisplay", "BetweenCursors" and "ZoomedSegment". The dialog should behave the same way, including showing the action's message when a choice can't be met. We also need an end-to-end test that drives the real dialog with those choices and checks the written files.

The product fix is to have the dialog's DoExport find its data sources and time span the way the export script action does. That logic is being lifted out of the action into a shared method so the dialog can call it instead of a second copy. It keeps things like the start/end swap for a reversed zoom, and the order in which errors are reported, in one place. Most of the work in this test helper is making that behaviour reachable from a scenario that runs the real program.

Today the workbench scenario does two things inline in Run. First, it writes the two-channel ramp text file (A in V, B in A, 12 samples at 10 Hz), then does File > New and File > Load recording. Second, it sets s_ExportFile, clicks MIT_File_ExportRecording, and polls for the file up to 50 times at 200 ms before a final 1000 ms sleep. The Export handler for the dialog only selects "ASCII", types s_ExportFile into the text box and ticks the single check box. It never touches the channel or part combo boxes, so a scenario can't ask for anything but the dialog's defaults.

I'll pull the ramp loading out into LoadRamp, which returns the ramp path because Run copies it to run.txt later. I'll pull the menu-click-and-wait out into ExportRecording, which takes the target file and sets s_ExportFile itself. Run keeps exactly its current behaviour by calling both. A new export scenario can then load the same ramp, move the cursors, activate a trace and export several times. For the choices I'll add an internal static ExportChoices array, empty by default so the existing workbench flow leaves the dialog's own selections alone. The Export handler will set each choice on the first combo box whose Items contain that string. Matching by item text avoids depending on control order or names. It works because the style names differ across the channel and part combos. Setting the choices before "ASCII" keeps the format selection as it is now.

There are edge cases. If a choice names no item, First throws inside the dialog handler, and that should surface as a scenario error rather than a silent default. For the ZoomedSegment case on a display without zoom, no file is written. ExportRecording then waits out the whole poll plus the extra second, which is slow but acceptable. The scenario records "none", and the dialog fact carries USERKEY_EXPORT_No_ZoomedDisplayFound. Because ExportChoices is static and mutable, whoever sets it owns it for the following exports. I need to check that the new scenario sets it per export rather than relying on leftovers.

The dialog's header comments change to say DoExport exports the chosen channels and part. The unused System.Linq and CommonAutomation usings go, and Perception.Scripting comes in for the shared method. The new scenario needs registering wherever "export" is dispatched to ExportScenario.Steps, which probably lives in the scenario switch.

The test should pin down four things. All channels on the display between cursors at 0.25 s and 0.65 s gives the header, the units and the rows 0.3 through 0.6 for A and B. Reloading that file yields A[V],B[A]:4, which proves the layout loads again. The selected channel over the complete recording gives B alone with 14 lines. A zoomed segment without zoom writes no file and shows the action's message.